Today a behavior's host can react to a behavior only at fixed points: when it arrives, departs, times out or reaches its move point. Hosts need more hooks. They want to run their own setup when a behavior starts and to react when a collision ends a behavior. They also want to supply their own target choice and their own movement destination instead of the built-in rules, so that custom AI can be written without forking the behavior runner.

At present, starting a behavior invokes only arriving_callback. Then it stamps behavior_begin_time and clears expire_me. When a collision in the collision-end path finds a match (i >= 0), the code just sets expire_me and nothing is told why. Choosing a new target first goes into the new_target_random_hostile branch and the other built-in branches. The move-to-point logic takes move_to_point if it is nonzero, or else the target's position when moves_regarding_target is set and the target has a body. The behavior class now carries init_callback, collision_callback, new_target_override_function and move_to_point_override_function, so the runner has to honor them. I invoke init_callback right after arriving_callback, as the field's comment says. I invoke collision_callback right after setting expire_me, so the handler sees a behavior that is already marked to expire. I do not reuse arriving_callback, so existing behaviors keep their meaning.

For targeting, an override function wins over every built-in branch. It sits inside the existing null-target guard, so new_target_requires_null_target still gates it. Its result is assigned straight to b.target, which may be null. For movement, the override goes ahead of move_to_point but after the earlier branch that sets velocity directly. A test should check the order in which these run and confirm the overrides take priority. The other new fields (dodge_callback, zig_preference, hugs_walls_mode and so on) probably need work elsewhere.